Under Mono, a service call made from a window's thread sometimes never returns, and the window freezes waiting for it. Every service binding should make its calls in a way that cannot deadlock on the caller's synchronization context, so the UI stays responsive.

Today CreateBinding builds a BasicHttpBinding with large message limits, wraps it in a CustomBinding, switches KeepAliveEnabled off on the HTTP transport, and copies the send and receive timeouts across. Nothing controls the synchronization context a call runs under. Mono's HTTP client, when the answer is not in yet, resumes on the caller's captured context. A window's thread sits blocked waiting for that same call, so the continuation never runs and the call hangs. Clearing the context at every call site would be fragile and easy to miss.

The binding is the single choke point every service shares, so I put a new element at position 0 in the custom element list, above everything else. It wraps IRequestChannel and runs each request with no synchronization context. It must pass through open, close and abort, and must ask inner elements for properties. A test should call a service from a thread that has a context and is blocked waiting, and confirm it returns. I also update the summary comment.